In a match against the computer opponent, "opponent drew cards" notices reach the wrong side: the AI gets notices meant for the human and the human's screen misses them. Each notice should reach only the player it is addressed to, so the human's view of the AI's hand stays right.

Rpc_OnOpponentDrewCards decides where an OpponentDrewCardsMessage goes by checking playerNetId against 99, the computer opponent's netId. playerNetId probably names the player who drew, not the one being told. So when the AI draws, the notice meant to tell the human is sent to demoAiPlayer.OnOpponentDrewCards and returns early. When the human draws, the copy addressed to the AI falls through to the human's own handling. The message also carries recipientNetId, and that is the field that says who it is for, so I route on recipientNetId == 99. I don't want to flip the comparison instead: it would still read the drawer's id and would break once netIds change.

The AI player runs on the host and reads the server's game state directly, so anything sent to it only needs to end at its handler. The other Rpc_ handlers that route to the AI probably need the same check. A test should have the AI draw and confirm the human's opponent-drew handling runs. It should also have the human draw and confirm only demoAiPlayer receives the copy addressed to 99.